The timer script keeps a reference to the ScoreCounter object under the meaningless name gameO. Nearby comments even call it a game-over object. That makes the field misleading to readers. It should carry a name that says it holds the score counter's GameObject, with no change in behaviour.

Right now TimerGame has a private GameObject field called gameO. In setup it is filled by GameObject.Find("ScoreCounter"). The Score component is then pulled from it into gameOverCheck. The name tells nothing about what the object is, and the Russian comments describe it as the game-over object. So anyone reading the timer logic has to trace the Find call to learn that it is really the score counter. I'm renaming the field to _ScoreGo, which says what it holds. This is part of a wider cleanup of opaque names in other scripts, such as abc, ray2, ddd and curcet.

I'm only changing the identifier. I'm not reworking how the reference is found, such as exposing it in the Inspector, because that could change scene wiring. The field is private, so probably nothing outside this class uses it, but I'll check for other uses. gameOverCheck keeps its name, since ContinueBarScript uses it through _time.gameOverCheck.scoreS. The check afterwards is that it compiles and the score still updates during play.